When no analog-to-digital converter constants are cached, for example when the logger is offline or locked before any read, loading them crashes with a null dereference. Loading should instead continue with empty constants so that the existing fallback defaults take over and later conversions keep working.

Right now the method reads the cached item for the ADC-constants type and casts it straight to AnalogToDigitalConverterConstants. Its own comment admits the cast assumes a cached item always exists. When the read branch doesn't populate the cache, as happens offline or when locked before any read, GetCachedItem probably returns null. Unboxing that null into the value type throws immediately. The fallback a few lines further on, which substitutes a reference of 5 and a 16-bit full scale of 65535 when MaximumAdcValue is 0, is never reached.

The fix I want is to cast to the nullable form and coalesce to default. A default struct has MaximumAdcValue equal to 0, so the existing fallback applies unchanged. I prefer this to throwing a clearer error or returning early, because callers probably expect usable constants either way. A test should cover an empty cache and assert that the defaults come out and nothing throws.